The paraph windows don't build against the messaging library's message box. The error paths pass an icon name the message type enum doesn't have. Those windows need to compile again and keep showing their error messages, with the error icon, when a save fails or no attachment file is given.

In this window, three error paths call Messenger.Show with icon: MessengerTypes.ErrorIcon. The first is the failed write, where the date and description are also left unfilled. The second is the missing attachment message, "فایل پیوست مشخص نشده است". The third is the catch around the later save. The messaging library's MessengerTypes enum has only Error, Exclamation, Stop, Warning and Question, so ErrorIcon doesn't resolve. I could add an ErrorIcon alias to the enum, but that keeps two names for one thing. The other callers already use MessengerTypes.Error, so I'll use that name here as well.

Show maps Error to MessageBoxIcon.Error, which is its default, so what the user sees stays an error box with the OK button, right-aligned RTL. The other paraph file needs the same treatment: MessengerButtons.Ok becomes OK, and its using of BRAVIREN.Exceptions.Code goes. Other windows probably still use the old names and should be checked. The main check is that the project builds; a test could also confirm that Show with Error gives an OK-only error box.